The activity-list context menu still supports the old `ActivityListView` alongside `ActivityListView2Control`. That legacy list view is being retired, so the menu should work only with the newer control. It also still uses icons that no longer match the icons other menus now use for the same actions: "Open Activity Details" and "Generate PDF Report" both need updating. Finally, the call that opens an activity's details is ambiguous with the context-function type of the same name and should clearly reach the app workflow. Together this keeps the menus consistent and lets the old view be removed.

Right now `Menu` has three constructors: one taking an `ActivityListView2Control`, one taking the legacy `ActivityListView`, and one taking a callback. It also has an `alvw` property next to `alvw2`. `RefreshParentWindow` checks each in turn and calls `Refresh` on whichever is set, and otherwise falls back to `_onRefresh`. Since the legacy view is going away, I'm dropping the `ActivityListView` constructor, the `alvw` property and its branch in `RefreshParentWindow`. What remains is the control path plus the callback. I'm also updating the class summary so it no longer talks about a "first" and "second" list view. Any caller that still builds `Menu` from the old view will fail to compile. That is the point, but I still need to search the project and move those callers to the control or to the callback constructor.

In `OpenActivities.ExecuteAsync`, the bare `OpenActivityDetails.Go` is ambiguous. There is an `OpenActivityDetails` context-function class in `Telbevex.Desktop.ContextFunctions` as well as the workflow. I'm qualifying the call as `AppWorkflows.OpenActivityDetails.Go`, the same way the dashboard feed does it. Only the first selected id is opened, same as before.

For icons, "Open Activity Details" moves to `AppIcon.View`, matching the feed and pivot menus. The PDF export moves to `AppIcon.ExportPdf`. I need to check that both members exist in `AppIcon`, because other files are dropping older names in the same rename.

A test should check that a menu built from the control refreshes that control. It should also check that a menu built with a callback invokes the callback, and that the open action passes the first selected id to the workflow.